The block catalog has fallen out of step with the shared editor vocabulary. The reader, walker, editing helpers and context rules now use new names for field types, block categories, shapes and read statuses. The catalog still refers to the old ones, so it no longer lines up with the walker, and probably no longer builds. Because of this, modification blocks and the "modify" field stop resolving as keyed children.

Separately, a new card's "stats" field defaults to an empty value. New Soul, Armament or Realm cards therefore start with no usable atk/def/hp. They should start with sensible zero-ish stats.

The catalog builds every block definition and ties each field to a FieldType and each block to a BlockCategory. At present the modification blocks are filed under BlockCategory.Modification. The "modify" field on the static-modifier block is typed FieldType.Modification. Immunity's "kinds" is a ChoiceList. The card's "keywords" and "effects" are KeywordList and EffectList. Elsewhere, the walker already switches on FieldType.ModifyKind and calls KeyedChild with BlockCategory.Modify. So a "modify" field typed under the old name never reaches that branch, and BlockCatalog.Find on the new category would find nothing filed under the old one.

The cause is a vocabulary rename across the catalog layer. BlockShape.Fields becomes Object, ReadStatus.Known and Recognized collapse into Block, ExpectationRole.Field becomes NodeRole.Value, and the effect kinds and triggers get new names. The catalog is the place where the field-type and category names are spelled out, so it has to follow. I will move every modification spec to BlockCategory.Modify and type "modify" as FieldType.ModifyKind, so the walker's keyed-child path applies. I will also switch "kinds" to MultiChoice and the card's list fields to CardKeywords and CardEffects. I won't keep the old names around as aliases. A second name for the same concept would let the walker and the catalog drift apart again, and the walker's switch only knows the new spelling.

The stats default is its own problem. The card's "stats" field is required and visible under CardHasStats, but its default is J(""). That probably produces no object at all, so a freshly created Soul, Armament or Realm card has no stats to edit. I'll give it an explicit object with atk 0, def 0 and hp 5. Those values sit on the field's step of 5 and respect its minimum of 0, so the editor's own constraints accept the default as-is. hp is nonzero because a character-like card with zero health makes little sense as a starting point. CardHasStats itself now covers Soul, Armament and Realm rather than Character, and that lives in the context rules, not here.

There are edge cases. The keyed blocks ("stats", "restriction") go through the Keyed helper, and BlockEditing's IsKeyed now checks for BlockShape.Object. I need to confirm that Keyed produces specs with that shape, or the rename logic will stop treating them as keyed. The Wrapped specs ("grantKeyword", "attackRule", "immunity" and others) keep their shape, and KeyedChild still accepts Wrapped. Any serialized documents or saved drafts are unaffected, because the JSON keys ("stats", "modify", "kinds") do not change. Only the in-code type names do.

Beyond this file, every remaining reference to the old FieldType, BlockCategory, BlockShape and ReadStatus members needs a sweep. That includes field renderers or editors that switch on ChoiceList, KeywordList or EffectList, and any tests that name them. I also need to check that BlockContext.Root now takes an argument at every call site.

Tests should pin several things. BlockCatalog.Find(BlockCategory.Modify, "stats") and the other modification keys return specs. Reading a static modifier whose "modify" holds { stats: { atk: 10 } } yields a keyed child resolved to the "stats" spec. Immunity's "kinds" reads as a multi-choice over ImmunityKinds. Creating a default Soul card produces stats of atk 0, def 0, hp 5, and an Event card hides the stats field.